On the subaccounts page, the video play button and the "查看成片" button only open a video already on disk; otherwise they say "还没有下载到本机，请先下载". Videos should open the same way other assets do, and the page's dead helpers should go.

Right now the card's round play button and the "查看成片"/"预览" button both call ShowVideo. It checks the local path with File.Exists, shows the "please download first" feedback when the file is missing, and otherwise shell-launches the file through Process.Start with UseShellExecute. That is a second, simpler way of opening an asset, next to OpenAsset. OpenAsset probably handles fetching and opening, so the two paths can drift apart. I'll make both video handlers async and await OpenAsset(asset, false). I'll check that the false argument means "open" rather than "save". I'll also check that a click while the asset isn't ready still can't happen, since both buttons stay disabled unless Status is "ready".

After that, ShowVideo has no callers, so it goes, and so does the System.Diagnostics import it needed. WasOpenedNow only forwards to UpdateLoadingState. It looks unused, so I'll search for callers before removing it. A test should confirm that clicking a video that isn't on disk goes through the shared open path and no longer shows the download prompt. Image double-tap and candidate preview should stay unchanged.